The SSPI client code is harder to read than it should be. In the realm-normalising helper, the two index variables have generic names that hide that one is the slash position and the other the colon position. The step that calls InitializeSecurityContext with a server token tracks its result in a flag named for "complete", but it actually reports whether another round-trip is needed. The Negotiate and NTLM package names are also typed out as bare strings at the call sites. Please make the names say what they hold, with no change in behaviour, so later work on the auth flow is less error-prone.

The realm helper throws ArgumentNullException for a blank realm. Otherwise it finds the first "/" and returns the realm unchanged if there is none. It then finds the first ":". If there is no colon, or the colon is the last character, it returns everything before the slash. Otherwise it returns the part before the slash, a colon, and everything after the colon. The logic is fine to keep as it is. The trouble is that `pos` and `pos1` force a reader to work out which character each one tracks. Calling them `slash` and `colon` makes each substring call read plainly. I'll keep every comparison and offset exactly as it is, including `colon >= realm.Length - 1`, so the output is the same.

The bigger readability problem is in the continuation step of InitializeSecurityContext. Its local flag `completeNeeded` is set to true on SEC_I_CONTINUE_NEEDED. In the CompleteAuthToken branch it becomes true only when the status is SEC_I_COMPLETE_AND_CONTINUE. So it means "the handshake continues" and nothing else. The CompleteAuthToken call in that branch is not governed by this flag. The method returns it, and the debug line already labels it "continue". With the old name, someone could easily wire the flag to completion logic by mistake. Renaming it to `continueNeeded` matches what it carries, what gets logged, and what the method returns. I'm only renaming the local, not the method's signature or return type, so callers are unaffected.

In PreInitializeSecurityContext, the Negotiate attempt and the NTLM fallback both pass the package name to AcquireCredentialsHandle as a string literal. I'd rather refer to the packages by named constants on a `SecurityPackages` holder, so the fallback pair reads as two known packages rather than two free-typed strings. I still need to check whether that holder exists and what it contains. Whatever it is, its values must be exactly "Negotiate" and "NTLM", because SSPI matches on those names. The fallback itself stays as it is: any SspiException from the Negotiate path is logged and switches to NTLM, and an NTLM failure propagates to the caller.

This probably belongs with a broader naming pass elsewhere in the project. Bare literals used for the client id and the signature scheme are being moved to shared header constants there, and vague locals are getting descriptive names. Nothing outside this file depends on the locals I'm renaming. The package-name constants are the only new dependency, so the holder must be reachable from this namespace.

Tests should pin down that behaviour is unchanged. For the realm helper, the cases to cover are: no slash; a slash with no colon; a colon as the final character; and a normal "host/path:port" shape. Each should return the same string as before, and a blank realm should still throw. For the security context, the continuation step should return true for SEC_I_CONTINUE_NEEDED and SEC_I_COMPLETE_AND_CONTINUE, and false for SEC_I_COMPLETE_NEEDED. A Negotiate failure should still lead to a credentials request for the NTLM package name.